The interop wrapper for ObjectiveTabUIObjectContent reads and writes its native fields and calls its native methods through handle pointers, but the class has no declared storage for them. Because of this the wrapper cannot compile or resolve its members, and a chunk of the objective tab UI is unusable from managed code. The wrapper should hold every field and method handle it relies on, the same way its sibling wrappers do.

The accessors and methods of ObjectiveTabUIObjectContent (contentStepPrefab, contentStepSpacerPrefab, contentStepsParent, objectiveTabUIObject, objective, stepUIs, spacerUIs, plus Init, ObjectiveUpdated, SetActive and the constructor) probably refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names that the class never declares. The other wrappers that are changing alongside it, ObjectiveTabUIObjectContentMainStep, ChatTabUIMessage and the audio classes, lack the same declarations, so the gap is the same across the set and not specific to this class.

I'll declare them as private static readonly IntPtr at the top of the class, using the exact names the members already use, so nothing else has to be renamed. A lookup table keyed by member name would also work, but it would break the convention every sibling follows. Readonly statics can only be assigned in a field initializer or a static constructor, so I still need to check that a static constructor exists here and assigns all eleven handles. A test should construct the wrapper from a native pointer and round-trip at least one field and one method call. It should also confirm that no handle is still zero once the type is initialized.